The certificate-validation test cases still wait for messages through a separate 133-authentication routine, and certificate types resolve to the LordeLix classes. I want them on the shared message wait and the ElteNor certificate classes, so all cases behave and decode alike.

Right now, once the PRU test load is applied to the primary coil, this case calls waitforvalidMsgs133Authentication. It passes 30, the ten-minute timing parameter, iFWmsupdateCount and an always-empty AddStatusMsgs() list. It then builds a ValidateCertificateMsgForPU helper from Getupdatedmsgs(). Several sibling cases use the same special wait. I am moving them all to waitforvalidMsgs with identical arguments, so the timeout, count and status list stay the same. I still need to confirm that waitforvalidMsgs collects the challenge and certificate messages the old routine gathered. Otherwise Getupdatedmsgs() would hand the validator an incomplete list.

The file imports LordeLix. Unqualified ProductCACert and ManufacturerCACert would probably keep binding to the LordeLix classes. I could fully qualify every use, as one sibling does with LordeLix.ManufacturerCACert. File-level using aliases are shorter and bind every unqualified use to ElteNor across all the cases. Other files changing alongside need the same aliases, plus Start_Service losing its named QIObjComWPT argument in one of them. A test should check that a PU certificate run still produces certificate messages that decode into ElteNor types.